Business-rule analytics from the message validation model still use the old change-type wording: "Triggered", "Manually", "Ignored" and "Automatically". The analytics client model now describes violation changes as triggered, resolved, dismissed and auto-resolved. These events need to report in that vocabulary so dashboards and backend reports read the same states on every client. The meaning of each event must not change. A user fixing a violation is a resolution, a user ignoring it is a dismissal, and a rule that clears on its own is an auto-resolution. Stale, unused imports in the touched files should also go.

Every business-rule path in this model reports its state through LogBackendBusinessRule or LogPluginBusinessRule, which take a BusinessRuleViolationChanged.EViolationChangeType. Today the calls pass Triggered when an internal action is added, Manually inside the resolve delegates, and Ignored inside the ignore delegates and in IgnoreAction. UntriggerBusinessRuleIfTriggered defaults its change type to Automatically. There is also a tracking guard that compares changeType against Triggered. That guard decides whether a re-triggered rule is tracked again, depending on ActionShouldBeIgnoredForAnalytics.

The enum lives in the analytics client model namespace, Melvimex.Analytics.Models.Com.Melvimex.Client. Its members are now probably TRIGGERED, RESOLVED, DISMISSED and AUTORESOLVED, in line with the event schema, so the old member names no longer match. I could add a translation layer that maps the old names onto the new ones. That would keep two vocabularies alive for the same concept, and the model type is already what gets sent. So I will use the analytics enum directly at every call site.

The mapping is one-to-one, and I want to check that each call keeps its meaning. Manually becomes RESOLVED, and that covers the resolve delegates. Those delegates remove recipients or files, move recipients to BCC, reset the expiration, enable sending with Melvimex, or open the security-rights dialog. Ignored becomes DISMISSED. A few of those handlers do work before logging. The reply-recipients ignore handler calls RebuildIntoQuote, and the missing-security ignore handler calls DoNotUseAccessRight on recipients without valid security. They are still the user's "ignore" choice, so DISMISSED is right for them. Triggered becomes TRIGGERED, and the default on UntriggerBusinessRuleIfTriggered moves from Automatically to AUTORESOLVED.

The tracking guard is the place a slip would matter most. If it compared against anything other than the triggered value, a rule that is already shown would be tracked on every revalidation, or never re-tracked. So it has to compare against TRIGGERED with the rest of its logic untouched. I also need to check that nothing else compares change types by string or by ordinal. A persisted or serialized value would shift if the name or the order differs. That probably lives in the analytics layer and is worth a look.

Beyond this file, a few neighbouring files still import namespaces they no longer use. These include Melvimex.Common.Markup here, and Melvimex.Common.LegacySupport, several Melvimex.Rules namespaces, and static imports of ServerApi and RulesEnums elsewhere. I will drop those imports while I am touching these files. Any other caller of EViolationChangeType in the solution also has to move to the new members, or the build will fail.

A test should go through each internal action: deferred delivery, invalid email address, BCC in sign messages, BCC when forwarding, required reply recipients, incomplete expiration, changed reply subject, suspended recipients and auto-filled recipients. For each one it should assert that triggering logs TRIGGERED, resolving logs RESOLVED and ignoring logs DISMISSED. It should also pin down that UntriggerBusinessRuleIfTriggered logs AUTORESOLVED when no type is given. Finally, it should cover the tracking guard: a rule that is already present and re-triggered is tracked or skipped according to ActionShouldBeIgnoredForAnalytics, exactly as before.